In UiButton_227C3, the methods that fade the button to translucent and restore it to opaque are hard to read. Each one is cluttered with throwaway temporaries, chained assignments and redundant casts. Clean both up so the alpha handling is obvious. The visible behaviour must stay exactly the same.

Today TranslucentButton and OpaqueButton each do the same thing. They copy transform.renderer.material.color into a local, set its alpha (0.4f or 1f), and write the color back. That intent is hidden behind several things. There is a float `a` holding the constant. There is a chained `b.a = c = a` into an unused `c`. There is an unused `f` in the write-back. There is a `(transform as Transform)` cast that does nothing, since `transform` is already a Transform. None of these temporaries affect the result. Color is a struct, so the copy-modify-assign pattern itself has to stay. Setting `.a` on the material's color directly would not compile, since the property returns a copy.

I'll rewrite each body as three lines: read into `color`, set `color.a`, assign back. I'm keeping the two methods separate rather than pulling out a shared alpha setter, to keep the change minimal. Everything else in OpaqueButton stays the same: the CancelInvoke check and the Invoke("TranslucentButton", 0.3f) reschedule. A check should confirm that the alpha ends at 0.4 after TranslucentButton and at 1 after OpaqueButton, with RGB left unchanged.